The profit and loss form shows gross profit as the sum of the laba column in tb_jual_detail. It does not show penjualan minus hpp. The two figures can disagree. When they do, the report is internally inconsistent: sales less cost of goods on screen does not equal the gross profit printed under them, and net profit inherits the mismatch. Gross profit should always equal the shown sales less the shown cost of goods. Net profit should equal that gross profit less expenses, so the report adds up for whoever reads it.

Right now the report runs one query with four scalar subselects. Sales is SUM(grand_total) from tb_jual. HPP is SUM(subtotal_pokok) from tb_jual_detail joined to tb_jual. Laba is SUM(laba) from the same join. Biaya is the debit sum of 'biaya' journal rows. labaKotorDec takes h.laba, and labaBersihDec is h.laba minus h.biaya. Sales comes from the header and laba comes from the detail lines. Anything that makes a header total differ from the sum of its lines breaks the relation. That could be a discount, rounding, or lines whose laba was stored inconsistently. The user then sees penjualan − hpp ≠ laba kotor.

I could reconcile it in SQL by recomputing laba from the detail subtotal. But the report labels its top line as penjualan from grand_total, so the arithmetic should be anchored to the numbers actually displayed. I'll drop the laba subquery and the laba property from the LabaRugi row class. Gross profit becomes h.penjualan - h.hpp. Net profit becomes gross profit minus h.biaya. That also saves one subquery. Whether other code still reads tb_jual_detail.laba is worth a look, but this form no longer depends on it. When there are no sales, COALESCE keeps everything at zero, so the subtraction is fine. A negative gross profit is possible and should simply show. The class summary comment needs updating so it describes gross and net profit as derived.

The existing test inserts detail rows with subtotal_pokok at 0.6 of the total and laba at 0.4. That setup needs adjusting so it no longer relies on a stored laba value. The test should pin down that laba kotor equals penjualan minus hpp, and that laba bersih equals that minus biaya. Ideally it would use data where stored laba would have given a different answer. It should keep the existing date-boundary checks, where a nota dated the day after the range is excluded.